When a printer status view is closed, its TriggerTimer can still fire, or be re-armed from its own timer callback, while StopTimer is disposing it. Stopping, holding and restarting the timer from different threads can then race, touch a timer that is being torn down, or leave it running after a stop. We need stop and re-arm to be mutually exclusive, so a stopped timer stays stopped.

Today StopTimer checks _timer for null, disposes it and sets the field to null with no synchronisation. HoldTimer, RestartTimer and RestartTimerAfterInterval each check the same field and call Change on it. These methods are probably called from the timer callback, which runs on a thread-pool thread, while StopTimer comes from the UI's teardown path. Between the null check and the call, another thread can dispose the timer or clear the field. The result is a Change on a disposed Timer or a null dereference. I add one private lock object and wrap all four methods in it, so check-then-act happens atomically. I use a dedicated object rather than locking on this or on _timer, because _timer is replaced and set to null.

Disposal now matters more. The view-model callers are starting to call Dispose on _prnStatusVWModel after RemoveListener, and that dispose probably ends in StopTimer. I still need to confirm that Dispose and IntervalChange go through the lock, or take it too. The lock does not stop a callback that has already been dispatched from running once more after a stop. Handlers must tolerate that one extra call. A test should call StopTimer while another thread keeps calling RestartTimer, and check that nothing throws and that no events arrive once the stop has settled.